The ActiveDirectoryDataContract message classes, such as AuditAssociateResourcePool, InstalledPackageClient and InstalledPackageClientsResp, do not build against the current message base class and its namespaces. They need to compile cleanly again, with each class still mapping field ids to field names as before.

Right now the file imports CSMessageBaseDataContract and declares getFieldName with override in each of these classes. The base class CSMessageBase now probably sits outside that namespace: the new partial piece of it is declared without one. It probably has no virtual or abstract getFieldName either. That gives two compile errors: an unresolved using directive, and an override with no matching base member. The sibling file AuditManageConfigReq has the same problem and needs the same fix.

I drop the stale using. I make getFieldName a plain public method rather than inventing a virtual on the base just to keep the override. The lookup body stays exactly as it is, including the fieldId%10 switch and the "Unknown" fallback for ids that don't match. Without override, a call through a CSMessageBase reference won't reach these methods, so any such callers still need a look. A test should check that the project builds, and that each class returns the right name for a known id of its own, such as 9925192 for AuditAssociateResourcePool, and "Unknown" for an id it doesn't know.